get_free_coord in grid_creator_s is harder to read than it needs to be. It declares two locals up front, gives the index a vague name, and then returns a temporary it just built. I want it tidied so the intent is obvious, with identical behaviour for callers that pick random free cells.

Right now get_free_coord declares free_cell_rand_coord and randomizer at the top. It assigns randomizer from the Random.value formula, builds a Vector2 from free_cell_array[randomizer] into free_cell_rand_coord, and returns it. The temporary adds nothing, and "randomizer" hides that the value is an index into free_cell_array. I'll declare the index where it's computed, name it cell_index, and return the Vector2 directly.

The index expression and the coordinate arithmetic stay exactly the same: transform.position plus cell times cell_size plus cell_centr. So the clamping at zero and the selection behaviour don't change, including the Mathf.Max guard when Random.value is very small. I'm deliberately not touching the selection formula, since this is meant to be a pure readability pass. Nothing outside the method should need changes. A test would seed UnityEngine.Random and check that the returned coordinate matches what the method produced before.